Several problems show up when more than one PST writer is used, or when the requested PST already exists and a numbered name such as "name (1).pst" is created instead. The multipart-export mode is shared by all writers, so building a new writer changes the mode of writers that already exist. After creation, the writer records the requested path as its current file even though it actually wrote to the numbered file. Each writer should keep its own export mode and report the file it really writes to. Stores it replaces should be released, and each item's success status should reflect only that item.

Right now `m_isMultipartExport` is a static field in both writer classes, and the constructor sets it from `p_isExportMultipart`. Whichever constructor ran last therefore decides the mode for every writer alive at the same time. The field's own doc comment says as much. Making it an instance field in both classes fixes that. I need to check whether anything reads it through the type name rather than through an instance, because such reads would stop compiling.

Creation of the file name is the second problem. When the requested file exists, CreatePST builds a numbered `tempFilePath`, creates the store there and sets both `m_pstFileName` and `m_pstFileNAME` to it. Two later assignments then overwrite `m_pstFileName` with `p_filePath`: one after the predefined folders are set up, and one in the constructor after CreatePST returns. Anything that later uses `m_pstFileName` ends up pointing at the wrong file, and if the requested file already existed, that is someone else's file. I will keep `tempFilePath` inside CreatePST. In the constructor I will keep `m_pstFileName` when `result` is true and fall back to `p_filePath` only on failure, so that failure case behaves as it does today. `m_originalPSTFileName` stays the requested path, and so does the store display name, which comes from `p_filePath` on purpose. The comments describing the old mismatch need updating too.

When CreatePST runs on a writer that already has `m_ObjPersonalStorage`, the old store is simply replaced and never disposed. That probably leaves its file handle open. I will dispose a non-null store before creating the new one, in both writer classes. I need to confirm that no caller keeps using the old store after it has been replaced.

In the item-adding loop, `result` carries over from one item to the next. An item that fails, or a null item, can therefore inherit "true" from the item before it. I will set it to false at the start of each try block. For tests: two writers built with different multipart flags should each keep their own flag. Creating a writer over an existing file should leave `m_pstFileName` on the numbered path and `m_originalPSTFileName` on the requested path. Calling CreatePST twice should release the first file. A null item following a successful one should report failure.